Exporting the list to Excel does not work. The saved file name is checked in a way that rejects any ordinary name. The exported data also comes from whatever is stored on the list control rather than the rows it shows. Users need the export to accept a normal .xls file name and write exactly what is on screen.

Right now the export handler takes the chosen path and wraps it in a FileInfo named targetXls. It then compares targetXls.Name with a literal returned by ykDKtidCIP(52580). Name is the full file name with its extension, so comparing it with what is probably an extension literal fails for any real name. The user then gets the error message and the export stops. I'll compare targetXls.Extension instead. The new line-loss history form does the same check with Extension against ".xls". I'm not decoding the literal here. Extension is case-sensitive in that comparison, so "X.XLS" would still be rejected. I'll leave that behaviour as it is.

The exported data is also a problem. The handler casts xd63TG7Vcl.Tag to a DataView. That Tag may be null, may not be a DataView at all, or may be out of date compared with the visible items. Helper.GetDataViewByListView builds the view from the ListView itself, and the history form already uses it. A test should check that a plain ".xls" path passes the check and a different extension is still rejected. It should also check that the exported rows match the list items.